Documents in the workflow with ID 1 behave as if they had no workflow at all: stage fields, routing columns and the pending-approval fill are never loaded for them. Approver and group lookups match the wrong value and build user lists that do not follow the quoting used elsewhere. A mapped field can show the value of the row before it. Date custom fields can throw or come out wrong when their stored text does not convert cleanly. Workflow 1 should load like every other workflow, and each of these fields should show its own value without errors.

The comment above the optional fourth table already states the rule: iWFID stays 0 when no workflow run exists. Yet every guard that uses it, including the comment itself, checks iWFID > 1. So a real workflow whose ID is 1 is treated as "no workflow". The stage fields never join the UNION query, sqlRouted is never filled by GetProperties, and the pending-approval block is skipped. The fix is to compare against 0 everywhere: the comment, the UNION guard, the routing guard and the combined sqlRouted.Length > 0 check. I want all four to use the same bound. If only some changed, ID 1 would get stage fields but no routing, which is worse than now.

In the loop over oDsMapInfo rows matching sFilter, SPLValue is assigned only on some paths. The comment says that with several linked rows GetValue combines the column into sbCorrOtr, and with a single row the value is read directly. When a row takes a path that does not assign SPLValue, the previous row's value leaks into the current field. Clearing SPLValue at the top of each iteration, right after sQuery is read, makes every row start empty. I prefer that to chasing every branch that should assign it.

For the approver lookup, sApproverNames is built from sApprovers, but the name list for the IN clause should come from the login value, sLoginValue. The two group-code blocks also seed sLoginName from sValue, which is the displayed value and probably holds names rather than logins. Both should use sLoginValue. Separately, the first group-code block splits on "','", which produces N'Ann','Bob': only the first literal is Unicode. The approver path uses "',N'" and its comment describes IN (N'Ann',N'Bob'), so I align that block to it. Names with non-Latin characters then match for every entry, not just the first. I still need to check how the second group-code block builds its list further down and whether it needs the same separator. I also need to check that sLoginValue is assigned before all three uses and not just in some branches.

For DATA_TYPE "3" custom fields, the code currently calls Convert.ToDateTime on whatever text is in VALUE. That throws on text that is not a date, and it reads ambiguous day/month text by the current culture. I switch to DateTime.TryParseExact against oTools.sLocalDateTimeFormat and write back only on success. One consequence I accept knowingly: the output format is the same as the input format, so this now only normalises values already in local format. Values in any other shape stay untouched instead of being converted or crashing the load. The nested if without braces reads oddly, but it still binds to the outer condition, so null or empty values are skipped as before.

Edge cases to keep in mind: iWFID of exactly 0 must still skip all workflow steps, and negative IDs should never occur. Login lists can contain apostrophes, which are doubled before the comma split, so the order of Replace calls matters and stays the same. An empty sLoginValue would give IN (N''). The group-code conditions still gate on sValue.Length > 0, so that needs a look if sValue can be non-empty while sLoginValue is empty.

Tests should cover these. A document in workflow 1 should get stage fields, routed columns and approver fill, and a document with no workflow should get none. A map with two matching rows, where the second yields no value, should leave the second field empty. A login list such as "O'Neil,Ann" should produce two N-prefixed literals and resolve both users. A date field holding local-format text should keep that text, and one holding unparseable text should load without an exception and keep its text.